The level-flow test names begin with opaque codes like "J4_" and "J5_" that mean nothing to someone reading test output or the code. The names should describe only the behaviour under test, so failures read clearly and the names don't depend on an outside numbering scheme.

In LevelFlowTests, two [Fact] methods are named J4_StartingALevelPlaysTheComicLoadsItsScenesShowsTheStartRoomAndUnloadsTheMenu and J5_BackKeyInALevelReturnsToTheMenuAndInTheMenuQuits. The rest of each name already states the behaviour fully: starting a level plays the comic, loads the level's scenes, shows the start room and unloads the menu; the back key returns to the menu from a level and quits from the menu. The "J4_"/"J5_" prefix adds only an unclear code that readers have to look up. I'm dropping the prefix and keeping the descriptive part word for word. I'm not moving the code into a comment or a trait, because that would keep the opaque reference alive.

This is a rename only. The bodies, which call PlayThrough.Launch(World.Start()) and similar, don't change. Other test files probably carry similar prefixes, so I'll check them to keep the naming consistent. I also need to look for anything that selects tests by the old names, such as filters or scripts, and update it.